Exiting the timer app can re-enter the exit routine. A timer window closed during exit, or a prompt shown during exit, can start the exit again and save the timer file after timers are already closed, which loses the saved timers. Exit should run only once.

CloseAndExitAll saves the timer file with Functions.SaveWindows(DateTime.Now) while the timers are still open. It then closes them from WindowManager.Count - 1 down to 0, deletes the startup shortcut and offers it again. Closing a timer, or showing the shortcut prompt, can probably lead back into CloseAndExitAll, likely through a close or last-window handler that treats it as the user exiting. That nested call saves again, now with some or all timers gone, and overwrites the good file. The nested call also starts its own close loop over indices that are changing.

I'll add a static exiting flag and return early when it is set. The flag is set before the save. This is simpler than removing each event handler or adding checks at every call site, and it covers any path back in. The flag is never cleared, which is fine because the process is ending. The method comment should say that it runs once. A test should call CloseAndExitAll twice, or trigger it from a timer's close, and check that the file is saved once and still holds all the timers.